Shutting down the model processor can throw when a running task's process has already exited or was never started. Also, clearing the queue races with the processing thread. Shutdown should kill only live processes, and clearing the queue should happen without interference from the processing thread.

In the shutdown path, we loop over m_runtask and call rt.RunProcess.Kill() on every entry. A RunningTask whose process has already finished, or whose RunProcess is null, makes Kill throw. That aborts the loop before m_runtask is set to null, and the remaining processes are left running. I'll guard each call so that Kill runs only when RunProcess is non-null and HasExited is false. Catching exceptions around Kill would also work, but it would hide real failures. There is still a small window where a process exits between the check and the Kill. It probably needs a look, but it is far narrower than today's window.

ClearQueue touches m_qset, m_ready and m_curset, then calls UpdateModel, all without taking m_lockObj. The processing thread probably mutates the same collections under that lock, so I'll wrap the whole body in lock (m_lockObj), UpdateModel included. I still need to confirm UpdateModel doesn't block on another thread that wants the lock. Tests should check that shutdown with an already-exited task doesn't throw and still clears m_runtask. They should also cover a concurrent ClearQueue during processing.